A communication-parameter reference gets linked to its protocol in two places. One place handles references that name a protocol short name. The other, in the protocol's own reference building, handles references without one and does the linking inline. Because the two copies can drift apart, both cases should go through one path and behave the same. Protocol and IdRef should also stop being writable from elsewhere in the assembly.

When a reference carries a PROTOCOL_SNREF, its buildRefs looks up the protocol, warns if the lookup fails, and then links itself: it sets Protocol, registers with the protocol so Protocol.initData can see it, and probably resolves IdRef. When the short name is empty, the protocol's loop over COMPARAM_REFS does its own version. It sets p.Protocol to itself, adds p to Parameters, and resolves p.IdRef through odx.getValue<Id>(p, true), reporting onFailedRefMessage at Error level if that returns null. This only works because both setters are internal, and any change to the linking rules has to be made twice.

I'll move everything after the protocol lookup into an internal method on the reference that takes the ODXRoot and the Protocol. buildRefs calls it once the lookup succeeds, and the protocol's loop calls it with this. The Protocol and IdRef setters can then become private. I still need to check that the named-protocol path reports a failed IdRef lookup the same way the inline code did (Error level, same arguments), since the empty-name case must keep that. I also need to confirm nothing else in the assembly assigns these properties. A test should cover both cases: with and without a short name, the reference ends up in Parameters, points back to the protocol, and has IdRef resolved or an Error reported.